The backfill step that fills in the PlanungTyp name on PflegenachweisDefBO rows never persists anything. Rows that have a planning-type ID but no name still have no name after the step runs. The name should actually be written to the database so later code sees it.

Right now the loop enumerates db.Table<PflegenachweisDefBO>() and looks up the matching LookUpItemDefBO among the PlanungTyp lookup items. When it finds a match, it assigns pn.PlanungTyp = bo.ValueName. That only changes the in-memory object. Nothing calls Update, so the database row stays as it was. The fix is to call db.Update(pn) right after the assignment, inside the bo != null branch, so only rows that actually get a name are written. Rows that already carry a PlanungTyp are skipped by the existing condition, and the comment there says they keep their value.

Writing to the table while it is still being lazily enumerated is risky. I'd rather materialize the query first with ToList() and then iterate that snapshot. A test should seed rows with an ID and no name, plus one row that already has a name. After the step, the first rows should have the lookup's ValueName in storage and the named row should be unchanged.